The pipeline tests check that a request needing a cashbox licence is refused without one. They do not check the matching rule for requests that need a store licence, such as editing a nomenclature. A regression there could go unnoticed. Please extend the existing licence test so it covers both cases. A nomenclature edit made while no store holds an active licence should be refused with the message "Для совершения операции нужна хотя бы одна активная лицензия на торговую точку". It should be refused before the nomenclature is even loaded. The cashbox case should keep its current message.

The test A_request_needing_a_cashbox_licence_is_refused_without_one builds a provider with a signed-in employee and an UnlicensedCashbox. It sends a CashboxLicensedCommand and asserts the cashbox-licence message. BuildProvider registers IStoresRepository as a bare Fake.Of with no configured behaviour. It registers nothing for categories or nomenclatures. As a result, the store-licence path is never exercised, and the edit handler probably cannot be resolved at all in this container.

I want one test that covers both licence kinds, so I'll rename it to A_request_needing_a_store_or_cashbox_licence_is_refused_without_one. It will send an EditNomenclatureCommand first and then the existing CashboxLicensedCommand through the same IMediator. For the store side, the stores fake needs a "GetAll" behaviour that returns a Store array holding one store without a licence. Following the existing UnlicensedCashbox pattern, I'll add a private UnlicensedStore subclass of Store with an empty body. That keeps the fixture readable and avoids touching the domain type. I'll also register fakes for ICategoryRepository and INomenclatureRepository, so resolving the nomenclature edit pipeline doesn't fail on missing services. A failure there would hide the behaviour I actually want to check. The EditNomenclatureCommand only needs enough arguments to construct. A fresh NomenclatureId and placeholder values, including null! for references, should do, because the request is expected to be stopped before anything reads them.

The test should pin three things. The store refusal is a DomainException with exactly the store-licence message. The cashbox refusal still carries "Для совершения операции нужна лицензия на данную кассу". The nomenclature was never fetched, which I can check with Assert.DoesNotContain("NomenclatureRepository.GetById", _log), since the fakes record calls into _log. That last check is what shows the refusal happens before the handler does any work, and not through some later failure. I still need to confirm that the fake's logged name for that call really takes the form "NomenclatureRepository.GetById", because otherwise the assertion would pass vacuously.

One edge case needs care: ordering and shared state. Both sends use the same scoped provider and the same _log. The store command goes first, so any call it made to the nomenclature repository would be visible to the final assertion. The cashbox command doesn't touch that repository, so running it afterwards doesn't muddy the result. No production code needs to change for this. I'm describing the existing behaviour, and if either assertion fails, that is the regression this test exists to catch.